On the chapter training page, exam names, custom exam names, custom exam descriptions and icon paths are written into the menu exactly as they are stored. When one of these contains characters such as <, >, & or quotes, the menu renders wrongly. For example, an apostrophe in a custom exam name breaks the click handler for its exams, so they cannot be opened. These values should always display exactly as entered, and clicking an exam should always pass the custom exam's name through unchanged, whatever characters it contains.

The page builds its menu markup by concatenating strings. For each exam row it writes an anchor. Practice items (type name "练习" or the fixed exam type id) call Golianxi with the EpId. Other exams call getExamList with the EpId and CustomName, and both use Examination_Name as the link text. The custom exam list then writes CustomIco into an img src, and CustomName and Customdes as text. None of these values are escaped, so any markup characters in them are read by the browser as markup. A quote in CustomName ends the JavaScript string literal inside the onclick attribute early.

The fix is to encode each value for the context it lands in. Link text and description text get HtmlEncode. The icon path sits in a double-quoted attribute, so it gets HtmlAttributeEncode. CustomName inside onclick is used in two contexts at once. The browser first decodes the attribute value and then runs the result as JavaScript. So I apply JavaScriptStringEncode first and wrap that in HtmlAttributeEncode. Reversing the order would leave quotes or backslashes wrong after attribute decoding. Encoding at save time instead would double-encode anywhere else these fields are shown, so I do it at output. I also switch the object concatenations to .ToString() before encoding. A DBNull value still gives an empty string, as it did before.

I am leaving Examination_EpId and CustomExam_ID as they are. They are probably GUIDs or numeric keys that cannot hold such characters, but that still needs a check. HttpUtility lives in System.Web, and the file probably already imports it, which I should confirm. It is also worth checking whether getExamList puts the name it receives into markup on the client. If it does, it needs the same care there.

Tests should use names containing an apostrophe, a double quote, a backslash, an ampersand and something like <b>x</b>. The link text and description must render literally, the icon must still load from an ordinary path, and clicking the exam must hand getExamList exactly the stored CustomName. Plain names must render just as before.